Clean up the validation handler that re-enables the OK button. Its focus-return code casts the sender through a needless double cast, and its comment reads awkwardly with a doubled "validation". Behaviour must stay exactly the same, but the code should read clearly for whoever maintains it next.

The handler sets OKButton.Enabled from the plane options, the control file tag and LevelingColors.ValuesOK. Then, when e.Cancel is set and the sender is a TextBox, it focuses the box, selects all of its text and beeps. Each call goes through ((sender as Control) as TextBox). That detour through Control adds nothing, because the guard already proves the sender is a TextBox. A plain (sender as TextBox) gives the same object, and it cannot be null inside that branch. I'll also tighten the comment by dropping the repeated "Validation issue validation" phrase. I'll keep its point that only a text box takes the focus back, while a bad colour value can still cancel when a button asks.

I could pattern-match into a local, but a simple cast keeps the edit small and matches the same cleanup of a redundant vdLine-to-vdFigure cast elsewhere. No test is needed beyond checking that an invalid text box still regains focus with its text selected and a beep.